In the team-group grid, the company-code column's lookup currently lists offices instead of companies, so users pick from the wrong list. It should offer the user's own company and its subordinate companies, consistent with the other screens that have a company picker.

In OnLoadEx, the grid wires two lookups. repositoryitemOGTearmGroupOfficeCode is fed from OGOfficeProvider, which is right. repositoryitemOGTearmGroupCompanyCode is fed from the same provider with the same flags, so the company column shows offices. A comment above the two calls describes this as if it were intended. It is really a copy-paste slip, and the same slip appears in the user, employee and team-group detail screens, while the warehouse screens feed their company lookup from the warehouse or slots provider instead.

The fix is to point the company lookup at MyAndSubCompanyProvider, which yields the current company and its subordinates. I will keep the flags at true and false as they are, leave the office lookup alone, and drop the misleading comment. The sibling screens need the same switch. A test should load the grid and check that the company column lists company entries rather than offices, while the office column still lists offices. Existing rows whose company code came from the office list may no longer match an entry and probably need a look.